The learn-about screen's back and forward arrows are set from a bare icon name that does not reliably resolve to the app's shared icon-font glyphs. The arrows should come from the shared glyph set, with chevrons on iOS and arrows on other platforms, so navigation stays readable and consistent with other screens.

Today SetUpNavigationArrows picks backIcon and forwardIcon by platform: iOS gets ChevronLeft and ChevronRight, everything else gets ArrowLeftRegular and ArrowRightRegular. It then copies Symbol and FontName onto BackArrow, and probably onto a forward label too. The unqualified Icon is the problem. Inside this class it probably binds to something other than the glyph class in Zalrevel.NeoBeat.Forms. That could be an inherited Icon member if the class is a page, or another type named Icon. I think this because the config page needs the same fix.

Adding a using directive would not help if member lookup finds the wrong Icon first. Writing the full name Zalrevel.NeoBeat.Forms.Icon is explicit and matches how NeoBeatConfigPage does it. The platform choice and the way the labels are filled stay the same. Other places that still use a bare Icon need a look. A test should check two things: on iOS BackArrow shows the left chevron, and elsewhere it shows the left arrow, both with FontFamily set to the shared icon font.